In this parcel entry form, several handlers and comments are named for ideas they don't implement. The three notice buttons are wired to handlers with generic names such as InvokeSecondaryAction, ForwardClickAction and InvokeTertiaryAction. The area split across land-use purposes is described as "balance", "paid" and "discount", as if it were a billing calculation. Anyone maintaining the form has to trace each handler to learn what it does. I want the handler names and comments to describe the actual notices and purpose areas, with no change in behaviour.

Today the click handlers only forward to PrintTransferNotice, CreateSecondCertificateNotice and CreatePurposeChangeNotice, but their names say nothing about that. The save path calls RecalculateBalance before SaveParcel. The surrounding comments describe purpose2AreaTextBox as the "balance box", purpose3AreaTextBox as the "discount box", the first purpose's share as the "paid part", and purpose2GroupBox as the "deduction group". The arithmetic itself is plain area splitting. With a single purpose the whole area goes to purpose 1 and purpose 2 is set to "0". With purpose3AreaTextBox visible, dblCLN = dblTienSD - dblTKSD is written into purpose3AreaTextBox. The names probably come from code written for a different domain, and they actively mislead.

I'll rename the handlers to TransferNoticeClick, ReissueNoticeClick and PurposeChangeNoticeClick, and rewrite the comments in terms of purpose areas. The recalculation helpers live in another partial class file. That file is being renamed alongside this one: RecalculateBalance becomes RecalculateAreasAfterPurpose1, RecalculatePaid becomes RecalculateAreasAfterPurpose2, and RecalculateBalanceSimple becomes RecalculatePurpose2Area. So the call site before SaveParcel has to use the new name, or the build breaks. I'm keeping the local variable names (dblTKSD, dblTienSD, dblCLN) and the control names as they are. The controls already carry good names, and renaming locals adds churn without clarifying much.

The main risk is event wiring. These handlers are attached by name, most likely in the designer file. Every subscription to InvokeSecondaryAction, ForwardClickAction and InvokeTertiaryAction needs updating to the new names, and I still need to check exactly where they're hooked up. A missed one is a compile error, which is easy to catch. A handler hooked to the wrong button would compile and go unnoticed, so I'll check each button maps to the same notice method as before. No logic changes. A quick manual check should confirm that each of the three buttons still produces its notice, and that saving still recomputes the purpose 2 and 3 areas exactly as before, for example 500 total with 320 in purpose 1 leaving 180.